In the task scheduler definition editor, the recurrence options do not carry over correctly between the form and the service. The form keeps the chosen days of the month, days of the week and months as lists, while the service side stores days of the month as a combined flag value, days of the week as an integer bit mask and the month as a single index. Today these are mapped as if they had the same shape. Saving should keep every selected day, and reopening a schedule should show the same selections again.

The two maps between RecurenceOptionsVM and RecurenceOptionsDto copy DaysOfMonth, DaysOfWeek and the month field straight across. The shapes differ, though. On the view-model side these are collections: DaysOfMonth holds DaysOfTheMonth values, DaysOfWeek holds Dates.Recurring.Day values, and the months live in MonthIndexes as Dates.Recurring.Month values. On the DTO side DaysOfMonth is a DaysOfTheMonth flags value, DaysOfWeek is an int and MonthIndex is an int. The current member expressions also use the wrong member names: the VM-to-DTO map reads MonthIndex from the VM, and the reverse map reads MonthIndexes from the DTO. So the mapping probably fails to configure, or quietly drops the user's choices.

Going to the DTO, I OR the selected day-of-month flags together starting from zero, OR the integer values of the weekday entries into one mask, and take the first selected month as the index. A null list gives zero. Going back, I enumerate the DaysOfTheMonth values and keep those with HasFlag set, keep the Day values whose bits are set in the mask, and wrap MonthIndex in a one-item list when it is greater than zero, otherwise an empty list. I do the conversion inline in the MapFrom expressions rather than adding separate converter types, because the logic is short and stays next to the other ForMember calls.

I still need to check two things. First, whether Dates.Recurring.Day values really are distinct powers of two. Second, whether DaysOfTheMonth has a zero member, since HasFlag with a zero value is always true and that member would show up on every round trip. Only one month survives the conversion, because the DTO holds a single index, so multiple selected months are lost. Tests should round-trip several days of the month and weekdays, check that null lists become zero, and check that a MonthIndex of zero gives an empty list.